The private counter named `sound` in the conversation text class is misleading. It reads like a sound handle or ID, but it actually counts down characters until the next typing tick. It should have a name that says what it does, so the typing-sound logic is easier to follow and maintain. Behaviour must not change.

The field `sound` is a short. The constructor sets it to 3, and a comment there explains it as the counter that gives a typing sound on every second character after a short initial delay. In the APPEARING branch of the update, each new character either plays a random `snd__tick_txt_` sound and resets the value to 1 when it is at or below zero, or decrements it. Someone reading `sound <= 0` or `--sound` could easily take it for a volume, a sound ID or a flag. The constructor comment is the only thing that explains its role.

I'll rename it to `soundCountdown` at its declaration, its initialization and every use in the update loop. The values 3 and 1, the `<= 0` comparison and the random pick stay exactly as they are. A separate documentation comment would be another option, but the name alone fixes every use site. The field is private, so I expect no references outside the class, though I'll let the compiler confirm that. No new test is needed. Any existing check on the tick cadence, with a delay first and then every second character, should still pass unchanged.